The comparison code in the condition evaluator keeps its own private list of which runtime types count as numbers. The interpreter already decides that elsewhere. Comparisons should treat numeric values the same way the interpreter does, so the two definitions cannot drift apart.

CompareValues converts both operands to double and compares them when they are non-null, of different runtime types, and both numeric. Otherwise it falls back to Comparer<object>.Default. The numeric test is a private IsNumeric helper that lists sbyte, byte, short, ushort, int, uint, long, ulong, float, double and decimal. ConditionInterpreter appears to expose an IsNumber check for the same purpose. Keeping two lists means a type added to one is silently handled differently by the other, and that difference would be hard to trace.

I'll call ConditionInterpreter.IsNumber for both operands and delete IsNumeric. I still need to confirm that IsNumber is reachable from this class and covers the same types, especially decimal and the unsigned integers. A test should compare mixed pairs such as int against double and long against decimal, and check that same-type and null operands still go through the default comparer.